The back cover media type loop re-checks that the display Property exists right after already skipping options that lack one. The duplicate null check is dead code and adds noise. The loop should read cleanly and match the other media-type combo loops, with behaviour unchanged.

In the back cover loop, xDisplayName is fetched from the option's psf Property element. If it is null, the loop continues. The next statement then tests bFillCombos && xDisplayName != null before adding to cboBackCoverMediaType. That second condition is always true at that point, so it is redundant. The same pattern of checking a Property once to skip and again inside the fill branch probably appears in the front cover, insert print and insert empty media type loops too. I am cleaning those up in the same way: fetch once, skip on null, then use the element without a second check.

The only edit here is to drop the xDisplayName != null term and keep bFillCombos as the gate. Selection by name and the ictrlIndex increment stay as they are. So the index still counts only listed options, and it stays aligned with the combo items. A test should confirm two things. Options without a Property are neither added nor counted. The stored _backCoverMediaType still selects the matching item.